The chat panel test checks sending messages and item links, but not the Useful page of the insert panel. Picking a quick phrase there should put its text into the chat input, and nothing pins that behaviour down. The test should cover it so a regression is caught.

Right now the chat test sends a message and waits for U2GS_ChatInfo, then checks with Assert.Matches that the server log since the mark has the "selling" line with the item ids. After that it closes the chat panel. The insert panel has a Useful tab of quick phrases, but no test clicks it, so a broken path or a wrong mapping from entry to text would go unnoticed.

I am extending the same test rather than writing a new one, because the chat panel is already open and the Click helper works with the Chat prefix. The steps are: open the insert panel with Button-Insert, pick the Useful entry in TypeGrid, then click the first child, 000, under CommonPanel/Mask/Child. I check the input through m_game.Host.Find and UIInput.value, not through a sent message, because a quick phrase should only fill the input. The expected text is "Looking for a team!", which probably comes from the phrase table, so that data still needs a look to confirm it. I close the insert panel before ChatPanel.Close so the panel state stays clean.